The resource accessor for the protocol handler's "open" registry subkey name is misspelled "Oen" rather than "Open". The misspelling makes the protocol registration code harder to read and search. The accessor, and the resource entry behind it, should be spelled correctly.

The resources class exposes ProtocolHandleOenSubKeyName. It looks up a resource string under the same misspelled key. The shell registration code passes it to shellKey.CreateSubKey to create the "open" verb key, and the command subkey goes under that. Only the identifier and the lookup key are misspelled. The registry subkey name that gets written comes from the resource's value, which this fix leaves alone. So the registry layout should not change.

I'll rename the property to ProtocolHandleOpenSubKeyName and have it look up "ProtocolHandleOpenSubKeyName". Renaming only the property would leave the misspelling in the lookup key, which would be inconsistent. Because the lookup key changes, the matching entry in the resource file must be renamed as well. If it isn't, GetString probably returns null and CreateSubKey fails when it runs. The call site in the shell registration code needs the new name too. I still need to search for any other uses of the old name. A test should register the protocol and confirm that the shell, open and command subkeys are created with the same names as before.